In the gift popup, pressing the send button more than once, such as retrying after a failed send, stacks callbacks on the gift-sent event. One result then fires the handler several times. Handlers also stay attached after the popup closes. Each send should be handled exactly once, and nothing should linger after close.

Right now the send path runs inside the NetworkService.CheckInternet callback. It subscribes OnSent to PlayContext's OnGiftRequestSentSuccess and calls GameUtils.SendGift. Nothing ever unsubscribes. A failed send leaves the button usable, so each retry adds another copy of OnSent. The next result then runs OnSent once per copy, which can repeat the success logic and double-count. The popup also stays referenced by the singleton after it closes. If a result arrives late, it calls into a dead popup.

I'll make the handler one-shot. I unsubscribe right before subscribing, which keeps it idempotent. OnSent detaches itself first thing, and OnClose detaches it too. I prefer this to subscribing once in an open or init method. The popup's lifecycle hooks here are only partly visible, and detaching is harmless when nothing is attached. A test should press send several times with failures, then check that one success triggers OnSent once and that closing leaves no subscriber.